The shared base class for formula functions, together with the evaluation context, argument, range-state and helper types it works with, is being renamed across the project. This vector-building function class still refers to the old names: its base class, constructor parameters, the evaluation override, the per-argument evaluation call, the per-cell value conversion helper, the argument-count field and a property on the arguments object. Until it follows, the project does not build. It should move to the new names with no change to what the function returns, including how arrays, doubles and error values are handled.

Today `ThingTwo` derives from `DemandLevel`. Its `GetConsumerKey` override passes the inherited `FIsParam` count to `CanProcess4`, which calls `CancelOrder`. `CancelOrder` loops `MessagesReceived` times. Each pass evaluates one argument through `context.ConnectSslTo` and checks whether the result is a `TcpMessage`. In the array branch it walks every cell of a two-dimensional result. Otherwise it handles the scalar. In both cases it converts each value with `HistoryPad.WriteKeyword` using `args.Poly2Idx`, returns a `TFlxFormulaErrorValue` immediately if one appears, and adds doubles to the result with `RedrawAll`.

The need comes from elsewhere. The base class and its collaborators are being renamed project-wide, as sibling classes such as `NLogEvent`, `AMB_Settings` and `SubSubSubDest` show. The base becomes `SpecialMessage`, and the evaluation override becomes `AddSubscriber` with parameters `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The constructor types become `TracedNode` and `AuthorityFake`, and the argument count becomes `Unmanaged`. The per-argument evaluation becomes `ReleaseReader`. This file also needs the conversion helper to become `IsTypeFunction.ReadFile` with `args.Html4Colors`. I am assuming that helper is the same logic under a new name, but I still need to check that it behaves identically. I could keep the old names alive through aliases or forwarding members, but that leaves two vocabularies in one internal codebase. I will update this class directly, the same way the siblings are being updated.

The override is the easiest thing to get wrong. If its name or parameter types don't match the base exactly, `internal override` fails to compile rather than quietly becoming a new method, so the compiler will catch it. `CancelOrder` and `CanProcess4` are static helpers and keep their names. Only their parameter types change. The control flow stays exactly the same: the early return on error values, the array-versus-scalar branching and the double accumulation. Other callers of `CancelOrder` or `CanProcess4` probably exist and will need the new argument types as well.

Tests should show that results do not move. A mix of scalar and range arguments should produce the same values as before. An error inside an array cell, or in a scalar, should still come back unchanged. Non-double values should still be skipped. A zero argument count should return an empty result.